Setting an object's layer by name currently invents layer numbers. Any name the code does not recognise silently gets the next free number from 10 upward, which need not match any layer the project actually defines, so objects end up on layers that cameras and culling masks know nothing about. Putting objects into layers by name should cover only the game's own layers, GUI and FightUI, with their fixed numbers, and an unknown name should no longer quietly produce a made-up layer.

Today the extension that sets a layer by name goes through the public `NameToLayer` helper. It looks the name up in `_layers`, which holds Unity's built-in layers (Default, TransparentFX, Ignore Raycast, Water, UI) and the game's GUI and FightUI. When the name is missing, it scans upward from `FirstFreeLayer` for a number not yet in the table, stores the new pair, and returns that number, or logs an error and returns 0 past `LayerCount`. That is the cause of the problem: a typo or unplanned name becomes a permanent, invented mapping that nothing else in the project shares. I could keep the helper and only drop the allocation branch, but the built-in entries serve no purpose for this code, since objects are probably only ever put into GUI or FightUI. So I am cutting the table down to those two entries, deleting `NameToLayer` with its constants, and indexing `_layers` directly.

As a result, an unknown name, including one of the built-in names that used to resolve, now throws a KeyNotFoundException instead of returning a number. I am choosing that loud failure on purpose. Because `NameToLayer` is public, I still need to confirm that nothing else in the project calls it. The early return ahead of `SetLayer` also needs a look to check how null or empty names are handled, because the old helper returned 0 for them. A test should check that GUI gives 8 and FightUI gives 9 on the object and its children, and that an unknown name throws rather than assigning layer 10.